When the preferences window loads its data for the first time and that loading fails, the busy overlay stays visible and the user gets no explanation. The window looks hung. Loading failures should clear the overlay and tell the user what went wrong.

When `_model.ModelInitialised` is false, the handler shows `BusyIndicatorOverlay` and awaits a `Task.Run` that calls `_model.LoadAndInitializeAllData()`. After that it dispatches back to raise `InitComplete`. If the load throws, the awaited task rethrows into an async handler with nothing to catch it. The overlay is never collapsed, and the exception either escapes to the dispatcher or disappears, depending on how the handler is declared. Either way the user sees a stuck busy indicator.

I'll wrap the await in a try/catch. The catch runs back on the UI context after the await, so it can safely collapse the overlay and show `ex.Message` in a MessageBox, using `Properties.Resources.ProductName` as the caption. Catching inside the background lambda would need its own dispatch back to the UI, so catching around the await is simpler. On failure `InitComplete` is not raised, which seems right. A test should make the load throw and check that the overlay is collapsed, an error is reported, and `InitComplete` does not fire.